Several UI tests repeat the same click path by hand. To reach the Lançamentos window they each open Unidades, pick Alfa, type a block and unit, click Localizar and then Lançamentos. The Excel import test is one of them. The repeated steps make the tests noisy and easy to let drift apart. This test should reach Lançamentos through a single shared route, and its checks and outcome should stay as they are.

Right now the Excel test inside Ui.Run opens Telas.Unidades and selects "Alfa". It sets TxtBloco to "1" and txtUnidade to "101", then clicks Button2 and Button5. After that it takes Telas.Lançamentos, keeps the Unidades form in a local u, and closes it at the end. LancamentosTest repeats exactly this sequence. That duplication is the problem. The Financeiro-to-Calcular path in the boleto and e-mail tests has the same issue, and that one is being factored into Ui as well. So I'm putting a helper in the Ui module that takes bloco and unidade, walks Unidades, and returns Telas.Lançamentos. Having it return only the Lançamentos form matches the Calcular helper. The caller can still close Unidades through Telas.Unidades.Close().

The one subtlety is that there's no local u any more. The cleanup at the end has to go through Telas.Unidades. That is probably the same instance the helper showed, since Telas seems to keep one instance per form, but I'll check that. The rest of the test doesn't change. That covers the date, the FUNDO DE RESERVA type, the two-row grid, the R$ 80,50 message and the database assertions. Those are what the test should still pin down.